When the main window is closed to the tray, in-app toasts are posted to a hidden window and nobody sees them. On Linux and macOS the message should go to the desktop's own notification system so users still learn about events while the app runs in the background.

Today ShellViewModel receives a NotificationMessage through the messenger and always adds a NotificationItem to its Notifications collection. If the main window is hidden in the tray, that toast is never seen. My plan is an IDesktopNotificationService that ShellViewModel asks first, but only when the classic desktop lifetime's MainWindow is not visible. TryShowAsync reports whether it delivered the message, so any failure falls back to the in-app toast. I register the service in App's container as a singleton and pick the implementation from OperatingSystem.IsLinux / IsMacOS: a FreeDesktop one, a Mac one, and a null one for everything else. Choosing at registration time keeps the view model free of platform checks.

ShellViewModel's constructor gains a parameter. Any other place that constructs it by hand, tests included, probably needs updating. Tests should cover three cases. A visible window always toasts in-app. A hidden window with a successful TryShowAsync adds no item. A failed TryShowAsync still adds the toast.